The wrapper classes disagree on what to call the value returned by InteropTrace.Log.BeginNativeCall. Some name it callHandle, others name it trace. Neither fits. It is a long that ties a begin-trace entry to its matching end or destroy entry. It is not a native handle, and it is not a trace object. Calling it a "handle" is especially misleading in methods that also hold Handle, errorHandle and handle-valued return values. I'd like one accurate name used everywhere, so the tracing code reads clearly and consistently. Runtime behavior must not change.

Every wrapper call follows the same pattern. It begins a trace with InteropTrace.Log.BeginNativeCall, passing the function name and the object's Handle, the raw handle being wrapped, or IntPtr.Zero. It keeps the long that comes back, makes the native call, and then passes that long to EndNativeCall along with a result and errorHandle. In destroy paths the long goes to HandleDestroyed instead. Some classes, like the KML ground overlay and KML geometry wrappers, store this value in a local named callHandle. Others, like the dictionary symbol style and dictionary renderer wrappers, use var and name it trace.

The problem is the names, not the logic. These methods are full of real handles: Handle and base.Handle on the wrapper, errorHandle from the out parameter, and retVal, which for object getters such as Color, Geometry and Icon is a native handle that EndNativeCall also records. A local called callHandle sits next to all of these, and it is easy to read it as one more native pointer. It is only the identifier that pairs the begin and end of one traced call. The name trace has a different problem: it suggests an object you could query, not a plain id. I want one name that says what the value is, so I'm choosing callId.

I considered settling on trace, since some files already use it. I decided against it for the reason above. I also considered changing BeginNativeCall to return a dedicated struct so the type would carry the meaning. That would change the InteropTrace API and every caller's signature, which is far more than the naming fix calls for. Renaming the local is enough and leaves the tracing contract alone.

The rename is mechanical, but a few details matter. I keep each declaration's existing form: the explicit long stays long, and var stays var. That keeps the change a rename and nothing else. In every method, both the BeginNativeCall assignment and each later use must change together: EndNativeCall in ordinary calls and constructors, and HandleDestroyed in PrivateDestroyHandle. A missed use would fail to compile, which is a useful guard. I also need to check that no method already has a local named callId, because a duplicate declaration would clash. The comments between the calls, about keeping arguments alive or tracing IntPtr.Zero for value results, stay exactly as they are. Their wording doesn't depend on the local's name.

The same pattern appears in more wrapper classes than the few I'm reading closely. The rename has to cover all of them, or the inconsistency just moves somewhere else. After the sweep, a search for callHandle, and for trace used as this local, should come up empty in the wrapper sources. Any remaining hit needs a look, to decide whether it is this value or an unrelated use of the word.

No test can show a behavior difference, because there isn't one. The values passed to BeginNativeCall, EndNativeCall and HandleDestroyed are the same as before, and so is the order of calls, errors and keep-alives. What matters is that the project still builds cleanly. If there are existing tests that check trace output, they should still produce the same begin/end pairs for the ground overlay property getters and setters, the constructors, and the destroy path.